The blessing tests leave two behaviours unchecked. The first is where the blessing sound plays: today only its clip name is checked, not that it sounds at the player. The second is what the chapel says when all ten commandments are placed but lie far away: players should get a distance hint. Both behaviours need to be covered by tests.

The blessing test already asserts that exactly one AudioSource exists and that its clip is "blessing.mp3". Nothing ties that sound to a place, though, so a sound spawned at the origin or at the monk would still pass. I'll take the single AudioSource and compare the clip name and the transform position together, as one tuple, against "blessing.mp3" and player.transform.position. A tuple keeps the assertion to one line and reports both values when it fails. An exact position match is probably correct if the sound is spawned at the player's transform, but I should confirm that.

For the commandments test, the existing cases cover nine commandments placed at 400f and ten placed at 400f. I'll add a case between them: reset the world, place ten commandments at 4000f, and bless at the chapel. The exact hint text probably varies, so the test won't hardcode one string. Instead it checks that the output contains at least one localized value whose key starts with "commandment_hintfar_". This depends on Localization.instance.m_words holding those keys in the test setup, which still needs a look.